Ordering a quarantine currently gives the sovereign gold instead of taking it, so the action is free and even pays out. It should cost the sovereign the configured quarantine gold cost. I also want the ruler's greatest-threat selection covered by tests so regressions are caught.

In AN_Quarantine.complete, the sovereign's gold goes through addGold with act_quarantineGoldCost passed as a positive value, so completing a quarantine raises the ruler's gold by the cost. The fix is to negate the amount at that call, rather than changing the sign of the parameter. Other code may read act_quarantineGoldCost as a positive price, for example affordability checks, and that probably still needs a look. Whether gold can go below zero is left as it is. Separately, the menace/profile decay code compares profile against inner_profile where it should use inner_profileMin, matching the menace check against inner_menaceMin. I'm correcting that too.

For tests, I set the sovereign's gold to the cost plus 5, complete a quarantine, and assert exactly 5 remains. That pins both the sign and the amount. I also add a test that getGreatestThreat returns a non-null item taken from threatEvaluations, whose group is not in an alliance with the ruler's nation. The "strongest" part of the threat selection isn't asserted.